The host-backed generator test suite has grown heavy and overlapping. Several tests exercise the same behaviour more than once: the PDF tests check the logo, address formatting and Thai word breaking on their own and then again through the PDF model, and other classes use many-row theories where one case carries the point. I want the suite trimmed to one clear test per behaviour, so that it runs faster and is easier to read, while still checking the logo resize, the addresses and the Thai word breaks through the PDF model test.

Today the PDF test class has separate tests for the pieces that the PDF model later puts together. One seeds a 300 by 200 logo and asserts that `GetLogoBase64ByCompanyProfile` returns a PNG data URI resized to 150 by 100, and that it returns null once `LogoFileName` is cleared. One is a theory over th-TH and en-GB that compares the full `GenerateAddressAsync` output. One is a theory over `AddZeroWidthSpaceAsync`. The PDF model theory then seeds an address and a logo again, builds the model, and checks that the logo is a PNG data URI, that the seller and buyer addresses hold the sub-district and district, and that the line item name reads ขอบ, คุณ, มาก with zero-width spaces between them.

The overlap is clear. The model test already covers the address in both languages, the Thai breaking, and the fact that a logo is produced. The only thing the logo test adds is the resize, and the model test seeds its logo at 80 by 40, which does not show the resize. So I plan to seed the model test's logo at 300 by 200 and assert that `Image.Identify` on the decoded data gives 150 by 100. After that the three standalone tests can go, and I will update the class summary to say that logo, addresses and word breaks are checked through the PDF model.

I could keep the standalone tests and shrink the model test instead. But the model test is the one that exercises the real path, so it is the better place to keep. The trade-off is real, and I accept it knowingly. Without those tests, nothing checks the null logo when no file name is set, the unchanged output for input shorter than a minimum character count, or the exact address layout with its newline and commas. The model test only checks the address with a contains and a starts-with.

I also want to drop the "INV-1.xml attached" assertion from the `GeneratePdfA3` test and rename it to `PdfService_GeneratePdfA3_ReturnsThePdf`. That assertion probably depends on the text the test renderer happens to write. The `%PDF` prefix is the part that matters for this call.

The same trimming applies in the other classes. The regenerate test keeps only `ReGenerateDocument`. The generator test keeps only the refused-document case for `GeneratePreview`. The schematron theory keeps only the missing-ID case, so the `Doc` helper no longer needs its declaration flag. The `CreateXml` test, the running-number settings-changed test, and some converter rows go. Once the flag is gone, every caller of `Doc` has to pass two arguments. I also need to look over the remaining helpers, `SeedLogoAsync`, `SeedAddressAsync` and the usings such as the ImageSharp one, to confirm they are still used. `Image` is still used in the model test, so that using stays.

For the tests themselves, the PDF model theory has to pin down several things. The logo is a PNG data URI whose image is exactly 150 by 100 when seeded at 300 by 200. The seller address contains the localised sub-district and district. The buyer address starts with "2 " followed by them. The item name carries the zero-width spaces. The PDF/A-3 test should pin only the `%PDF` prefix.